The scene builders each repeat the same setup in their own way. They create a root that stays inactive while it is being built. They create a popup root with its Popup. They create a game root together with the camera rig, and a child placed at a local position. Several files keep private copies of these helpers, which have started to drift apart. I want one shared place for this setup so that every builder makes its roots and children the same way. That keeps new scenes consistent and cuts duplicated code.

Right now Splash and Loading in Scenes each call new GameObject and then SetActive(false) by hand. CityScenes.City, PlainPopup and FriendPopup do the same, and the popups also add a Popup, with FriendPopup setting AllowShow. JobScenes has a private Root that also calls Scenes.Cameras(), plus a Sprited overload that sets localPosition after Child. SleepScenes keeps its own Popup, Button, Text and Sound wrappers. The cause is simply that Scenes only offers Child(parent, name, active), so every caller rebuilds the rest.

I'll add helpers to Scenes. One is a Child overload that takes a localPosition. Another is Root, which creates the object and deactivates it. Popup calls Root and sets Popup.AllowShow, which defaults to true so FriendPopup can pass false. GameRoot calls Root and then Cameras. I'm keeping Cameras separate from Root rather than folding it in. The splash, loading and city builders would then need a way to opt out, and City calls Cameras before it creates its root anyway. The other builders switch to these helpers, and the duplicate private copies elsewhere should go, with callers pointed at the shared CityScenes.Button and Text. Callers of JobScenes' old Root now need GameRoot so they still get the camera rig. I still need to check that nothing else called the removed helpers. Tests should confirm three things: each root is inactive until its builder activates it, FriendPopupScene's Popup keeps AllowShow false, and job scenes still get a camera rig.